A few public method names in the chat and group code are misspelled or say nothing, which makes them hard to find and easy to misuse. The shield-check method is spelled "Shiedl". The factory that turns a server chat message into a locally stored entry is called "My", which says nothing about what it does. The group methods for wild bosses read "WillBoss" instead of "WildBoss". Please give these clear, correctly spelled names and update every caller and test. Chat, shielding and boss behaviour must stay exactly the same.

In ChatManage, CheckIsShiedlPlayer walks _shieldList and reports whether a role id is shielded. Shield and CancelShield use it to decide whether to send a shield or unshield request. Personal-chat sending uses it to block messages to a shielded target. Outside this class, UIContactsCard uses it for its label text and button handler, and ChatTests calls it directly. The nested PGChatInfo class has a static factory, My, which copies an ixteTro.ChatInfo into a stored entry and wraps system text in red NGUI colour tags. The public, private, society and group insert paths all call it. The name tells a reader nothing about the conversion. The misspelling makes searches for "Shield" miss the check.

This is purely a naming problem. The fix is a straight rename: CheckIsShiedlPlayer becomes CheckIsShieldPlayer, and My becomes FromChatInfo, which names the source type it converts from. I considered keeping the old names as forwarding wrappers. Callers outside the class are few and I can update them all in the same change. Wrappers would keep the bad names alive for new code to pick up. So I rename outright. The method bodies stay untouched, including the null-info path. A null info still runs the trim loop against MAC_COUNT, and the private-chat branch still returns early when the target is null.

In the same spirit, PGGroup has AddWillBoss and RemoveWillBoss working on ixteTro.WildBossInfo lists. "Will" is clearly a typo for "Wild", since the element type and the PGWildBoss lookups say "Wild". They become AddWildBoss and RemoveWildBoss, and their behaviour stays as it is. An existing boss is replaced and moved to the end, and missing entries are skipped on remove. Their callers probably sit in the network handling code, and I need to find and update each one.

What else has to change is every reference. That means UIContactsCard's label setup and Shield handler, the two assertions in ChatTests, the insert sites inside ChatManage, and the PGGroup callers. This is C#, so the compiler catches any missed call site. String-based lookups would not be caught, for example SendMessage-style calls or UIButtonMessage function names. I need to grep for the old names as strings too. The button messages I know of target "Chat", "AddFriend", "Pk" and "Shield" on UIContactsCard, and those do not change. Still, a string search for "My(", "Shiedl" and "WillBoss" is worth doing.

For tests, the existing shield round trip in ChatTests already pins the behaviour. It clicks shield, waits until CheckIsShieldPlayer(9) is true, and checks the request roleId and the "对方已经在你的屏蔽列表中" block. It then unshields and waits for the check to go false, and confirms no extra CHANNEL_SEND_CHAT was sent. Once it uses the new name, it should pass unchanged. That is the signal that the rename kept the behaviour. Tests that store chat messages cover FromChatInfo through the insert paths. If any test touches the wild boss list, it should keep passing after its call sites are renamed.